The main window's two step lists do not hold the right steps. The primary list should show every step that is neither secondary nor final. The secondary list should show only secondary steps. The login step and the licence step belong in the secondary list next to the account, settings and support steps, and final steps should appear in neither list. Today the group filter does not shape what either list shows. This needs fixing so users see each step in its intended place. A test should guard the grouping, and it must run on Linux, where the main view model and the WPF step types cannot be loaded.

MainViewModel builds PrimaryItems and SecondaryItems by giving Items to a CollectionSynchronizationHelper<IStep, IStep> and then locking updates of the first collection, so changes flow only from Items into the view. The group predicate is passed as firstCollectionFilter. Changes only ever travel toward the second collection, so a filter on the first side probably never gets applied to what the lists display. Passing the same predicates as secondCollectionFilter should make each list hold only the steps of its group. The other options a helper like this usually offers, such as filtering on the view side or building a separate collection, would only duplicate what the helper already does.

The login and licence steps are a separate problem. Their StepGroup values, StartPage and Management, are members of their own, so the secondary predicate, step.StepGroup == StepGroup.Secondary, never matches them. I could widen the predicate, but the steps really are secondary, and their IHeadered views already present them that way. So I make StartPage and Management aliases of Secondary. That has an edge case: in C#, a member that follows an alias takes its value from the alias. So the aliases go at the end of the enum. Taking them out of the middle would shift the members after them, so I pin Steps = 4 and Login = 10 to keep every other member at its current number. Anything stored or compared numerically should then behave as before. Code that switches on both StartPage and Secondary would now hit duplicate case labels, so a search for that is still needed.

Once one step can appear in either list, the two lists have to share a single selection. A new SharedSelectionConverter shows the selected item only in the list that holds it. When a list loses its selection, the converter does nothing, so it does not clear the shared value. The view bindings still need a look so they use it.

The test cannot construct MainViewModel or any IStep on Linux, because IStep.BadgeVisibility is a WPF type. So it copies the helper setup with a small record that carries a StepGroup, and a main-thread substitute that runs actions inline. It should cover Both, StartPage, ALL, Management, Secondary and Final. The primary list must hold only Both and ALL. The secondary list must hold StartPage, Management and Secondary, and Final must be in neither.